The sample forms are being moved to the current IXNEBEX enum names. Some values they rely on have no member in the public enums, so the samples don't compile. These are the two-way vertical and horizontal-center gradients, the linear-gradient and alpha fill styles, and the translucent background fill mode. The enums need to offer those values, plus a fitting view-area position, so callers can express these styles.

ixnebexGradientMode currently stops at thbgmBackwardDiagonal = 3, apart from thbgmNone = 100. ixnebexFillStyle has ixnebexFS_None = 100 and ixnebexFS_SOLID = 101 but nothing for gradients or alpha. ixnebexFillBkMode knows only ixnebexFM_TRANSPARENT = 1 and ixnebexFM_OPAQUE. ixnebexPosition ends at ixnebexPosNone. The updated forms call thbgm2WayVertical, thbgm2WayHorizontalCenter, ixnebexFS_LinearGradient, ixnebexFS_Alpha and ixnebexFM_TRANSLUCENT, and none of these exist yet. I'm adding each one at the end of its enum, or just after SOLID for the fill styles, rather than renumbering or aliasing existing members, so stored or interop values keep their meaning.

The gradient modes continue from 3 as 4, 5 and 6, and I'm adding thbgmBarrelHorizontal along the way. The fill styles take 102 and 103, just after SOLID. TRANSLUCENT falls in implicitly after OPAQUE. Fit goes after ixnebexPosNone, so PosNone keeps its value. Fit breaks the prefix convention of its enum, which is unclear but is the requested name. Whatever actually renders brushes and positions the view probably needs to handle these new values, and that still needs a look. A test should pin the numeric values and check that the sample forms compile and render translucent selection fills.